The order component's Price and SymbolID properties are tagged with auto-trigger modes (OnPropertyChanged, OnModifed) that the Wizard framework's AutoTriggerMode does not define, so the component cannot build. Both should link with other components in both directions: they take values from incoming triggers and announce their own changes.

Today Price is marked with AutoTriggerMode.OnPropertyChanged for the "OrderPrice" trigger, and SymbolID with AutoTriggerMode.OnModifed for "SymbolID". The enum only has OneWay, OneWayToSource and TwoWay, so neither name resolves. Other components use similar invented names such as Force, Single, In and Out, so the fix probably has to reach them too. The intent here is clear: a price or symbol chosen in this panel should go out to linked windows, and a symbol picked elsewhere should fill it in. That is TwoWay. I won't add the ad-hoc names to the enum, because each would need its own meaning in the framework.

The property-changed handler in the framework currently publishes for every mode except OneWayToSource. That looks inverted, since OneWay entries should only receive, and it needs a look. TwoWay publishes either way, so these two properties are unaffected. A test should check that the component compiles, that setting Price raises an "OrderPrice" trigger, and that an incoming "SymbolID" message updates SymbolID.